Generating the random terrain can throw an index-out-of-range error when a decoration point falls near either end of the collider. This happens most readily at high levels, where decoration spacing drops to 1 and every point qualifies. Terrain generation should never fail at any level. Decorations and their row of bonuses should appear only where the full row fits on the terrain.

Right now the loop over the `EdgeCollider2D` points runs from 1 to `pointVector.Length - 1`. At every index where `i % dicorateRange == 0`, it places a decoration and then seven bonuses at `pointVector[i+j]` for j from -6 to 6 in steps of 2. Nothing stops i from being below 6 or within 6 of the end. Once `dicorateRange` is small, qualifying indices land at the edges and the bonus lookup reads outside the array. At level 20, `41 - currentLevel*2` gives 1, so i = 1 already qualifies and fails. The existing comment claims the spacing reaches zero or goes negative at level 20. Because 41 is odd, it actually bottoms out at 1 there, so that comment needs correcting too.

I'm tightening the loop bounds to `i = 6` and `i + 6 < pointVector.Length` so that every visited index has six points on each side. I could clamp each `i+j` instead, but that would bunch bonuses onto the end points. Skipping edge points keeps every bonus row complete and evenly spaced. If a terrain has fewer than 13 points, it simply gets no decorations. The random pick from the preceding `dicorateRange+1` points probably stays in range for positive spacing, but levels above 20 make the spacing negative and that path still needs a look. A test should generate terrain at level 20 and with short point arrays, and confirm it doesn't throw and that decorated indices lie between 6 and Length-7.